The build fails or produces conflicting definitions because this file redeclares types such as PillSymbol, PillTone and PillShapeTarget that now live in full in their own files. Only PillMark should be compiled from this file, and the older duplicate forms should stay out of the build.

Right now this file declares PillMark and, after it, older copies of several types, from PillSymbol and PillTone through PillShapeTarget with its Size property built from Frame.Width and Frame.Height. The same types are also declared in full in PillTypes.cs, PillPoint.cs, PillMath.cs, PillGeometry.2.cs, PillStage.cs and PillShapeTarget.cs. With both compiled, the namespace probably ends up with duplicate definitions, which means compile errors or ambiguity.

I could delete the older block outright. Instead I'll wrap everything after PillMark in a conditional-compilation symbol that is never defined, PILL_OLDER_FORMS, so the older forms stay readable but out of the build. I'll add a comment saying which files hold the real versions. PillMark itself must stay outside the guard, since it has no other home. I still need to check that nothing defines that symbol in the project settings and that PillMark's Symbol case resolves PillSymbol and PillTone to the kept definitions. The test that matters is a clean build with one definition of each type.